The PopupType enum contains a None member that is not a real popup and has no matching screen, so code and tests have to special-case it. Every popup type should correspond to a GameScreenType of the same name, and unrecognised values should still fall back to the Levels screen.

Right now the screen-type test loops over every PopupType and expects each one to map to the GameScreenType with the same name, except None, which it expects to map to Levels. That exception exists only because None is a placeholder, not a popup. Once None is gone from PopupType, the loop can assert a plain name-for-name mapping for every member with no conditional. GetPopupScreenType probably still needs a fallback, because a value outside the enum can still arrive, for example through a cast integer or stale serialized data. So I keep the Levels default and test it separately with a value that is not defined, such as (PopupType)99.

Removing the first member shifts the underlying integer of every remaining PopupType down by one. I still need to look at any serialized assets or saved data that store popup types as integers, and at every reference to PopupType.None, since each of those has to change along with the enum.